Importing contractor data into forms goes through each entry's package form, not the opened form that owns the address groups, so data can miss its target. Closing a form's tab registers a new pack number when it should only clear the form's page view.

Today the import loop calls ImportSubjectData on rozwiazanie.PackageForm. It passes only the address groups that have a Kontrahent set, so groups without a contractor are skipped, not cleared. Each entry is built from an OtwartyDruk returned by GetFormsForSubjectDataImport, and its address groups come from that opened form's Druk.GrupyDaneKontrahenta. The opened form is therefore the natural receiver. The package form comes from a separate GetPackageForm lookup and could probably be missing or out of step. I'll call the import on rozwiazanie.OpenedForm and keep the Where filter and the status logging as they are. I still need to check that OtwartyDruk exposes ImportSubjectData and that it returns the same Success and Message.

In the close path, the code calls otwartyDruk.RegisterNewPackNumber(true) before ZamknijWybraneZakladki. Registering a number has nothing to do with closing a tab. I'll call CleanPageView(true) there instead, keeping the null guard, and I need to confirm that method exists with that signature.

Tests should pin down that only groups with a contractor reach the opened form and that the summary gets logged. A second test should check that closing a tab leaves the pack number unchanged.